The CCNA app's code uses confusing local names in several places, and that makes it harder to read and maintain. In one activity, the intent that opens the Notes screen is a local variable called Notes. That is the same name as the Notes activity type it launches. The static helpers that read the exam name, the correct answers and the selected answers return values held in meaningless variables such as i, abcd and abc. These should get descriptive names, as part of a wider cleanup of misspelled and unclear identifiers. App behaviour and database queries must stay exactly the same.

Right now the notes button handler closes the connection, clears sqlmain, sets blnNotes to 1 and builds an Intent. It stores the intent in a local named Notes, even though typeof(Notes) on the same line refers to the activity class. C# resolves this correctly, because a type is expected inside typeof, but a reader sees one name standing for two things. The handler then adds the extras qid1, res (0 here), nightmode and fullscreen and starts the activity. GetExamName keeps the result of the AdminConfig query in a string called i. GetCorAnsM collects Answers.[Index] rows for correct answers into a list called abcd. GetSelAnsFromDBM collects AnsSelected.Answer rows into a list called abc. None of these names tells you what the value holds.

I'll rename the intent local to notesIntent, matching the name I'm giving the equivalent handler in the review-questions screen. I'll also rename i to examName, abcd to corAns and abc to selAns. The renames have to follow through every use in each method: the assignment in GetExamName, the Add calls and the return statements. Only locals change. That matters, because the public static method names and signatures are called from other screens, and the extra keys have to match what Notes reads. The SQL text, the parameters and the reader column names stay as they are. I'm not fixing other things in these methods either, such as GetExamName calling Read without checking its result. That is separate from a naming cleanup.

This is a pure rename, so the build is the main check. Beyond that, a smoke test should confirm three things. Opening Notes from this screen still passes qid1 along with res 0 and the night-mode and fullscreen flags. The exam name still shows in the header. Multi-answer grading, which compares GetCorAnsM against GetSelAnsFromDBM, still gives the same results.